Opening or closing a popup through the methods that take a scale-animation flag never animates. Passing true behaves exactly like passing false. Popups requested with the flag should scale up when they appear and scale down when they close, so the UI feels responsive.

Right now the open path activates m_Obj_bg and resets its localScale to one. ClosePopupEx deactivates m_Obj_bg, resets its scale and clears m_bScaleAni. Neither path reads its bScaleAni parameter, so the flag is dead. The fix is to call PopupScaleUp on m_Obj_bg at the end of the open path and PopupScaleDown at the end of close, each only when bScaleAni is true. I'm reusing the class's existing scale helpers rather than writing new tweening, and I'm leaving the non-animated behaviour untouched.

There's an ordering concern on close. The object is deactivated and m_bScaleAni is cleared before the scale-down starts. I still need to check how PopupScaleDown behaves on an inactive object and whether it depends on m_bScaleAni. A test should pin down that true triggers each animation and false leaves scale at one.